Opening and closing the screen capture window is unreliable when requests come close together or from different threads. Two quick requests to open it on its own thread can both pass the "already open" check and show two windows. Closing it from a thread other than the one that owns the window touches the form across threads. The form also disposes itself while it is still closing, which can break the dialog that is still running. There should be at most one capture window, closing should work from any thread, and the form should be cleaned up only after it has finished closing.

Both start methods in ScreenCaptureFrmController skip the request if _screenCapture is non-null and not disposed. In the separate-thread path, though, the form is created later, inside the thread procedure by CreateNewFormInstance. So between starting the STA thread and the form existing, the field is still null. A second call in that window passes the check and starts a second thread with a second form. The close method calls _screenCapture.Close() directly while holding _lock, from whatever thread the caller is on, even though the form belongs to its own STA thread. OnScreenCaptureShownFormClosing then disposes the form and clears the field from inside FormClosing, while ShowDialog on that thread has not yet returned.

My fix is a starting flag, _isStarting. It is set under _lock when the thread is launched and checked next to the existing condition in both start methods. The thread procedure clears it under the same lock, in a finally around CreateNewFormInstance, so a failed creation does not block later starts. For closing, I call Close through BeginInvoke when InvokeRequired is true and call it directly otherwise. I use BeginInvoke rather than Invoke on purpose: the caller holds _lock, and the closing handler will now take _lock as well. A blocking Invoke would deadlock, while a direct Close on the owning thread is fine because Monitor locks are reentrant.

The FormClosing handler stops disposing. Under the lock it only clears the field, and only if sender is still the current _screenCapture, so a late close from an old form cannot wipe out a newer one. In the thread path I copy the field into a local before ShowDialog and dispose that local after it returns. The field may already be null by then. Disposal for the same-thread path, the else branch, still needs a look, since the handler no longer does it.

Because the close is now asynchronous, the field stays set until FormClosing runs on the form's thread. A start request that comes in meanwhile is still refused, which is acceptable. Tests should cover these cases. Two back-to-back threaded starts must create exactly one form. Closing from a foreign thread must close the form without a cross-thread exception or a deadlock. The form must be disposed after ShowDialog returns. A closing event from a stale form must leave the current field alone.